The quantity types and states in the regulations layer now say exactly what is measured: gross weight, net weight or net volume, plus a limited-quantity state. The article item form still decides which quantity fields are mandatory or editable from the old, vaguer categories. It no longer matches, so users may be asked for the wrong field or not asked for the one the rule needs. Net weight, net volume and gross weight should be required or editable exactly when the applicable requirement or state calls for them.

The block that sets the quantity flags reads the applicable requirement from GetApplicableDangerousGoodQuantityType and the state from GetQuantityState, for the current TransportMode. From these it sets IsNetWeightMandatory, IsNetVolumeEnabled, IsNetVolumeMandatory and IsGrossWeightMandatory, each only when the packaging is not empty. Today it compares against WeightOrVolume, Volume and Weight, and against the state WeightOrVolume. Those categories have become the measured quantities NetWeight, NetVolume and GrossWeight, and the state this form cares about is LimitedQuantity. Other views are moving the same way. The composite packing editor now sums GrossWeight, NetWeight and NetVolume, and it checks TransportMode.Air. So this code has to follow, or it will no longer line up with the rules.

I match each flag to the quantity it names. Net weight is mandatory for a NetWeight requirement. Net volume is enabled and mandatory for NetVolume, and it stays enabled while TransportationProperty.AreAllUnset() is true. Gross weight is mandatory for a GrossWeight requirement or a LimitedQuantity state. I keep the empty-packaging guard on every flag, and I leave the net explosive mass handling as it is. I could have added a helper that maps requirements to fields, but the direct comparisons are short and easy to read next to the rule text. The comments above these lines still use the old names, so they need rewording to match.

Other code that uses the old enum members also needs checking, including the new SimpleArticleItemViewModel and SinglePackingViewModel. SimpleArticleItemViewModel forwards IsGrossWeightMandatory to the form as IsGrossWeightRequired, so it depends on this flag. A test should run through each requirement and the LimitedQuantity state, with packaging both empty and non-empty. It should check that exactly the expected fields come out mandatory or enabled, including net volume when nothing is set.